The raw-data writer and the two merge routines are very hard to follow. Every field of a record and record set is reached through one-letter methods, and some letters mean different things depending on whether they read or assign. For example, b() reads the rsid-style symbol while b(value) overwrites the chromosome. That makes the chromosome remapping and genotype rewriting in each export layout easy to misread and risky to touch. I want this code to use readable, descriptive member names, with every export layout and merge producing exactly the same output as today.

Today this code reaches everything through bare one-letter accessors. On a record, b() returns the identifier used for name sorting and name-keyed merging. C() returns the chromosome and h() the position. I() returns the genotype call and H() the column slot. On the record set, a() returns the dictionary of entries, A() the preamble text and B() the layout. The worst part is the setters. b(x) does not set what b() reads: it overwrites the chromosome. That is why the Ftdna branch can test C() against GetString286 and then call b(GetString285). c(x) sets the genotype that I() reads, and A(x) replaces the entry dictionary, not the preamble. Anyone reading the Ancestry or Geno20 remapping blocks has to already know this.

The fix I want is properties named for what they hold. Record gets Symbol, Name, Input, Text and Key. RecordSet gets Entries, Header and Format. A getter and its setter then share one name, and an assignment like entry.Value.Name = StringTable.GetString287() says plainly that the chromosome is being rewritten. On NameRules, bzj becomes DefaultText, B becomes IsNoCall and E becomes NormalizeName. I considered a lighter pass that only renames the ambiguous setters, something like SetChromosome. But that still leaves a(), C() and I() unreadable, and the call sites elsewhere already move toward property-style access, for example reader.Progress += instead of AddProgress. So I'm doing it consistently.

The translation has to be exact, because the semantics hang on which field each call touched. Each b(x) becomes a Name assignment and each b() becomes a Symbol read. The line that wrote b(NameRules.E(C())) becomes Name = NormalizeName(Name). That is the same field as before, just spelled honestly. The comment above it still speaks of rebuilding "the name" from the chromosome, and its wording probably deserves a second look once the property names exist. The re-keying step in MergeAndWrite now assigns target.Entries directly, grouping by Symbol.ToUpperInvariant(). The empty-genotype fill uses NameRules.DefaultText in the writer and in both merge methods.

Some edge cases must come through untouched. The fill runs before the IsNoCall filter, so an empty call is still caught when includeNoCalls is false. The non-short-circuit & on Text.Length > 2 & collapseLongGenotypes stays as it is. Ancestry and Geno20 still index Text[0], so they rely on the fill value being non-empty. SortByPosition still ranks unknown chromosomes and non-numeric positions as 0. The exclusion of the record whose Symbol matches GetString351 and the Ftdna skip list both stay in place. In MergeAndWrite, the name key still uses culture ToUpper while the re-key uses ToUpperInvariant. I'm not changing any of that here.

Beyond this file, every user of these types has to move in step. That includes the streaming comparer that builds keys from Symbol, or from Name plus GetString352 plus Input, and the chunked segment builder that walks records.Entries. The Record, RecordSet and NameRules declarations themselves also change, and everything else that references the old letters still needs a look. The reader-side parsing fixes going in alongside are separate behavior changes, and I'll keep them out of my reasoning about this file.

For tests, I want golden-output checks for each layout: the three Ftdna variants, the one handled by the GetString1646 format, TwentyThreeAndMe, DiyDodecad, Ancestry and Geno20. Each run should use records covering remapped chromosomes, empty and single-character calls, long calls with collapse on and off, and the Slot24 to Slot26 truncation. The output must be byte-identical to what the writer produces now. Merge tests should confirm that name and position keys still match, that blank source calls become DefaultText, and that duplicate symbols keep the first record.